Melee swings currently hit an enemy whenever the weapon's trigger touches any collider tagged "Enemy", and that includes the reach trigger a grunt carries. A swing that only brushes that reach volume damages and staggers the grunt. It can also count a fist kill. Only a real contact with the enemy's body should register, so that melee range matches what the player sees.

Today OnTriggerEnter in MeleeDamage checks only other.CompareTag("Enemy"). Grunts probably carry an extra trigger collider, tagged "Enemy", that marks their attack reach, and it sits on the same object as EnemyHealth or is reachable from it. When the weapon trigger overlaps that reach volume, the code treats it like a body hit. It sends ApplyDamage and counts a fist kill through the wasAlive check, even though the swing never reached the grunt.

The simplest way to tell the two apart is the collider itself: the body is a solid collider and the reach is a trigger. So I add !other.isTrigger to the tag check. I prefer this to retagging the reach volume or moving it onto a separate layer, because those would touch prefabs and any code that looks for the "Enemy" tag. One thing needs a look: if any enemy type's body collider is itself a trigger, melee would stop hitting that enemy at all. A test should cover both sides. Overlapping only the grunt's reach trigger must deal no damage and add no fist kill, and a hit on the body must still damage, stagger and count the kill.